The office master editor's object model manager is out of step with the rest of the editor. Its keyword parking-status update no longer matches how a keyword now updates its parent, and the manager does not remember which kind of editor page it serves. It should build and behave as before.

When a keyword's parking status changes, the manager either pushes the new status down to the children with UpdateStatusOfChildren or, in the else branch, up with UpdateStatusOfParent(objNewStatus). The keyword side probably now expects a second argument. I don't want to invent a value for it here, so I pass Nothing. That should keep today's behaviour, but I still need to check what Keyword does with Nothing in that slot. Threading a real value through is something the object model should decide, not this call site. I also give ObjectModelManager a field of type ucOfficeMasterEditor.EditorTypes, so the manager can know which page (Scope, System, Schedule and so on) it is serving. That enum now lives in the editor's separate enums part. The field is not set in this part, so I still need to see where the partial class assigns it.

A test should take a keyword through the parent-update branch and check that the parent's parking status still changes as before. The new editor tests (EditorTestBase and its subclasses) should also compile against the updated signatures.